The debit and credit total properties in BatchControl each store their sum in a throwaway local named `s` and only then return it. This is the same temporary-variable noise being cleaned up elsewhere in the codebase. Return the computed sums directly, with no change in behaviour.

Both total getters filter `_batch.Entries` on `IsDebit`, or its negation for credits, and sum `AmountValue`. Each assigns the result to a local `s` and returns it on the next line. The variable adds nothing: it isn't inspected, reused or given a meaningful name. I'll return the LINQ expression directly, the same cleanup I'm applying to other spots like the permission-byte merge and the SQL builders. I'm not folding the two getters into a shared helper that takes a predicate. That would be a structural change beyond this tidy-up, and the separate comments explaining debit and credit codes read better attached to each getter.

Behaviour must not move. The predicates stay exactly as they are, so an empty batch still sums to 0, and Int32 overflow still throws because `Sum` is still the thing doing the adding, as the existing comments describe. Existing tests on empty batches, mixed debit/credit batches and overflow should pass unchanged. If no test covers the overflow case, one is worth adding.